The PnP template export operation is hard to read because the locals holding its reflected objects have cryptic abbreviated names such as pnpTCI_Ci, ci, t_ci, get, pnpXMLFSTP_Ci, xmlfstp and xmlfstp_SaveAsInfo. Anyone maintaining the cross-AppDomain reflection code has to decode what each one is before they can follow the flow from creation information to template retrieval to saving the XML file. I want these locals renamed to descriptive names that say what each holds. Behaviour, exception messages and the exported file name must not change. This matters because the reflection path is fragile and needs clear reviewing.

The export method reaches PnP Core types through reflection against the loaded _pnpAssembly. It builds a ProvisioningTemplateCreationInformation from a constructor resolved with ReflectionHelper.GetConstructor and looks up its Type. It resolves the GetProvisioningTemplate extension method with two parameters. It builds an XMLFileSystemTemplateProvider from a two-argument constructor and resolves the SaveAs overload by its full signature. Then it sets HandlersToProcess on the creation information, invokes the extension method with the Web and the creation information, and saves the result as an XML file named from the export date string and the handler value.

The logic is fine. The problem is readability. The locals use abbreviations derived from type initials: pnpTCI_Ci, ci, t_ci, pnpXMLFSTP_Ci, xmlfstp, xmlfstp_SaveAsInfo, and a MethodInfo called simply get. Because everything is typed as object, Type, ConstructorInfo or MethodInfo, the compiler gives the reader no help. The name is the only clue to what a variable holds. When I read t_ci.GetProperty("HandlersToProcess").SetValue(ci, ...) or get.Invoke(null, args), I have to scroll back to work out which is which.

My approach is a pure rename. creationInformationCtor, creationInformation and pnpCreationInformationType cover the first region. getProvisioningTemplateExtensionMethod covers the resolved extension method. templateProviderCtor, templateProvider and saveAsMethod cover the file system provider. I leave the const names such as ofType_ProvisioningTemplateCreationInformation, methodName_GetProvisioningTemplate and methodSignature_SaveAs alone, even though their style differs. They are already descriptive, and the SaveAs signature string and the type name strings must stay exactly as they are for the reflection lookups to succeed. I also keep args and template, since they read clearly in context. I considered pulling the reflection lookups into small typed helpers, but that changes structure and risks altering which overload is bound. The request is about names only.

The risky spots are the places where a renamed variable is referenced later. creationInformation is used in the SetValue call and in the args array. pnpCreationInformationType is used only for the property lookup. templateProvider is the target of the SaveAs invoke. Each usage has to move to the new name, or the build fails. A missed one would not silently rebind, because the old names stop existing. The ReSharper suppression comments sit above specific lines, and they should stay attached to the same statements. The ordering comment about setting HandlersToProcess after construction still applies unchanged.

Nothing else should need to change. These are method-local variables, so no other file can refer to them. The thrown ApplicationException messages interpolate the constants rather than the locals, so the message text stays identical. The file name format also stays exactly Export_PNP_{date}_Handlers_{handlers}.xml, as the existing comment describes.

For verification, the project should compile, and any existing export test should pass unchanged. A useful test would pin down the observable output. Running the export against a test site with a known date string and handler value should produce the same file name and template content as before. A missing constructor or missing SaveAs method should still raise the same ApplicationException message.